The Krypton UI tests are too fragile to trust. Several of them click colour-picker cells at fixed pixel offsets, reach into non-public ribbon members through reflection, overwrite the form's private active-diagram field, and drive menus and the close-button save prompt with simulated keystrokes and canned dialog answers. When one of these breaks, it says more about layout or timing than about the program. The class should keep only the checks that hold steady: drawing tabs follow new drawings and clicks, and the page button renames a drawing. Each test name should say exactly what the test covers.

The class currently has four facts. `RibbonCheckButtonsFlipBeforeTheirHandlersAndAPickedColourReachesTheSelectedLine` gets the control behind each ribbon button through a `View` helper. That helper reads a non-public `View` property by reflection. The test then opens `ButtonLineColor`'s picker and clicks a cell at a computed pixel position, `4 + 4 * 18 + 9` across and `Height + 38` down, and expects that cell to be red. `MenusRaiseOpeningFirstFlipCheckOnClickItemsAndCheckRadioItems` clears `_activeDiagram` through a reflective setter on `Active`. It then moves the real cursor and presses keys with `Xdo("key Up Return")` on `ContextMenuRMB` and on the grid-lines drop-down. The tab test also closes pages through the save prompt using `Answer(DialogResult.Cancel)` and `Answer(DialogResult.No)`. The rename test ends with a second rename that is cancelled.

Each of these depends on things that are not program behaviour: exact picker geometry, which item sits last in a menu, where the cursor really lands, and how the modal prompts are answered. A reflective setter that sets the active diagram to null also leaves the form in a state the real program probably never reaches. I don't want tests that fail because a palette cell moved a few pixels. So I'll take these parts out rather than patch the offsets again.

One alternative is to call the handlers directly, the way the other test classes do with `Call(form, "...", ...)`. That would be less brittle, but then these tests would no longer test the Krypton controls themselves, and that is the whole point of this class. I'd rather keep the class to clicks on real controls that hold steady: the tab strip's page buttons at known offsets within the bar, and the rename drop-down. Coverage of menu handlers and dialogs can live in the handler-level tests.

What remains: `Active` becomes a read-only expression that reads `_activeDiagram` through `Field`, since no test assigns it any more. `SelectNewRectangle` goes, because only the removed tests created nodes. The `View` helper and the one-argument `Click(Control)` overload lose their callers. `Click(Control, Point)` and `Center` are still used by the remaining tests, so they stay. After that, `System.Reflection` is no longer needed. The `ComponentFactory.Krypton.Toolkit` using also goes, because `KryptonColorButton`, `KryptonContextMenu` and its items were the only Toolkit types referenced. I still need to check that `Answer` is used by the earlier part of the rename test, which is probably the accept path before `Click(bar, renameAt)`, so that the `TestSupport` import stays meaningful.

The two facts get new names that match their bodies. `DrawingTabsFollowNewDrawingsClicksAndClosingWithTheSavePrompt` becomes `DrawingTabsFollowNewDrawingsAndClicks`. `PageButtonRenamesTheDrawingWithTheTypedNameAndCancelKeepsIt` becomes `PageButtonRenamesTheDrawingWithTheTypedName`. A name that promises a save prompt or a cancel path that the body no longer exercises would mislead anyone reading a failure.

The remaining tests should still pin down the following. After a new drawing, the navigator selects the new page. Clicking the first page button at `(8, bar.Height / 2)` selects `Pages[0]` and makes `first` active again. A rename typed into the drop-down updates both `SelectedPage.Text` and `Active.Model.Name` to "Rozdzielnica". These tests must still compile and run cleanly against the same form setup and disposal.